Two title-screen tests check that a user's preferences file ("Anna_prefs") is gone by asking the save helper itself through `saveme.FileExists`. The check should look at the real file on disk instead, the same way the gamestate and combiner files are checked. That way a fault in the helper can't hide a leftover file.

Right now the gamestate and combiner list assertions call File.Exists on a real path built from SaveOf("Anna"). The prefs assertion goes through saveme.FileExists("Anna_prefs") instead. That means the test depends on how the helper resolves names. It is also probably in the way of other changes to that helper's API. I'll build the path by hand from saveme.GetPath(), the "Anna_prefs" name, and saveopts.myex, which I take to be the extension the save code appends. I'm not reusing SaveOf because it most likely points at a different per-user location than where the prefs file lives.

The main risk is getting the path or extension wrong. If that happens, File.Exists is always false and the assertion passes without testing anything. So I still need to confirm that GetPath() ends with a separator and that myex is exactly what the writer uses. The same replacement applies in two places. One is the user-deletion test, where Bruno stays. The other is the later test that checks easy mode, the skip-minis toggle, and a spark time of 15, and also expects no Anna prefs file. Both should fail if the file is still on disk.